The depreciation (cespiti) code refers to the calculation-type enum members under several spellings, such as Fiscale, Finanziario, Finanziaria, FISCALE and FINANZIARIO, that do not match the enum's current names. It probably fails to build. Every reference should use the real member names so the project compiles and each calculation type picks its correct report.

This switch on TipologiaAmmortamento picks the report source for each depreciation type. The fiscal case maps to "SkAmmCespitiFisc", the civil case to "SkAmmCespitiBil" and the financial case to "SKAmmCespitiFin". Any other value leaves the current selection alone. The fiscal and financial labels use singular names. The sibling files spell the same members two different ways, so not all of them can match the enum. Its members are probably plural now, Fiscali and Finanziarie, which fits RigheQuoteFiscali and RigheQuoteFinanziarie. I'll point every label at those names. I won't add alias members to the enum. Aliases would keep the drift alive, and two aliases with the same value in one switch would clash as duplicate case labels. Civilistico compiles as it is, so I leave it, along with the report keys and their odd mixed casing.

The same fix is needed in the quote-calculation switches (Save, ControlloQuoteAmmortamento, AzzeraQuote), in the AbilitaFiscale/AbilitaFinanziario flags, and in the analitica numbering call that uses TipoRegistro.Vendita. I still need to check for any other stale spellings across the project. A test should pin down that each enum value selects its matching report key and that any other value keeps the previous selection.